Paths in the port need three conveniences that the URL type lacks. Callers want the bare last name of a path as a URL. They want a path expressed relative to a given folder. They want a URL for a system special folder. On Linux, some special folders, such as Program Files, do not exist. Those should fall back to the shared application-data folder rather than becoming an empty, meaningless path.

Today Url can be built from a string or from a folder plus a name, and it can give its parent through ToFolder. It has no way to reduce itself to its last segment. It cannot express itself relative to another folder. It cannot be built from an Environment.SpecialFolder. On Linux, Environment.GetFolderPath returns an empty string for folders the system lacks, so a Url built from that result is an empty path. Such a path probably resolves against the current directory without anyone noticing. My plan is a constructor that takes the SpecialFolder and uses CommonApplicationData when the result is empty. Files that would live under Program Files then land in the shared data folder.

ToFileOnly can simply wrap the existing Name. For a folder with a trailing slash, I still need to check what Name returns. For ToRelative, I make both paths absolute with GetFullPath. I trim the basis and give it exactly one trailing separator, because otherwise Uri.MakeRelativeUri treats the basis's last segment as a file and drops it. The relative URI comes back escaped, so I unescape it, or names with spaces would carry %20. A plain prefix strip would fail for paths outside the basis, which need "../". The result uses forward slashes.

Both methods go on IUrl as well, so every other implementer of IUrl needs a look. Tests should pin down:
- a nested file under a folder
- a basis given with and without a trailing separator
- a sibling folder giving "../"
- names with spaces
- a missing special folder falling back to CommonApplicationData.